When saving inventory count lines, the user-defined fields (IC_DUDF…) filled in on the page are not carried into the saved lines, so that data is lost. The service should also be able to be set up from just the count id, without a count type.

Today SetParam requires both invcountId and countType. Resetting clears the page lines and the status map, and the map is rebuilt for the new count type. Some callers probably only know the count id, so I make countType optional with a null default. I still need to check how the map rebuild copes with a null type, probably by falling back to the type stored on the count itself. Existing two-argument calls keep working.

For the UDF columns, I do not want to hardcode each IC_DUDF property in a copy routine. Instead I read the names once by reflection from SaveInvCountDetailEditDTO and keep them in a static readonly list. Then any DUDF column added later is picked up automatically. The code that merges page data into nowInvCountDatas then copies those fields by name. A test should check that page UDF values survive on the saved lines, and that SetParam works with only the count id.